The wage-increase tax credit calculation class, HtsB06x24CalcLogic, still refers to the old Jalnorex.Ixvorio assemblies and declares itself under the Ixvorio namespace. The 2025 HTS business logic is moving to the Jalnorex.Pap05 product namespace. This class needs to sit under and build against Pap05 like the others, or the assembly will not compile consistently.

Today HtsB06x24CalcLogic imports the framework pieces (Framework, BusinessLogic, Data, Library, Library.NullReplace, DataAccess) and Hts.Data2025, all under Jalnorex.Ixvorio. It wraps itself in Namespace Ixvorio.Hts.BusinessLogic2025 and inherits the fully qualified Jalnorex.Ixvorio.Framework.BusinessLogic.BusinessLogicBase. The sibling calc logic classes in this namespace are moving to Jalnorex.Pap05 at the same time, for example HtsY20x03CalcLogic, HtsB05x01CalcLogic, HtsC06x05x02x02CalcLogic and HtsB04CalcLogic. If this class stays behind, it ends up in a different namespace from its peers, and its base type and imports would probably no longer resolve.

I'll do a purely mechanical rename. Each Jalnorex.Ixvorio prefix becomes Jalnorex.Pap05, and the namespace becomes Pap05.Hts.BusinessLogic2025. The explicit Inherits clause must be qualified with Pap05 too, not just the imports, because it is fully qualified. The calculation body (category, growth rates, credit rates, the 20% cap and carryover) stays as it is. Anything that references this class by its full Ixvorio-qualified name, such as reflection strings, config, or the project root namespace, still needs a look. The check is a clean build, plus the existing wage-credit calculations producing the same results as before.